The plug-in's registry wrapper is called PriorityStore, but it is not only about priorities. It holds every named value under the plug-in's key in the current user's registry, and the activity-type code also uses it, for example to read "ACTYnum". The priority mirroring code is also hard to follow because its locals have names like x, xstr, acts and tact. I want clearer names for the class and for those locals, so that readers understand what the code stores. Behaviour must not change: the same keys, values and formats must be written.

GetAllPriorities gets the host's priorities from Framework.Activities.GetActivityPriorities(false) and walks them. For each index i it builds the key "PriorityPXACT" plus i and turns IsActive into a 0/1 flag. It reads any value already stored under that key. If nothing is there, it composes id, FieldSeparator, name, StateSeparator and the flag. Otherwise it passes the old value to ActivityPriorityUpdate. It then writes the result back. Afterwards it writes the default priority's name, the count under "NumPrioritiesPXAct", and "LastPriorityImported" = 1. ActivityPriorityUpdate computes the same 0/1 flag and appends it after StateSeparator. None of that is wrong. The problem is readability: x, xstr, acts, tact and actSettings say nothing, and the store class is named as if it were priority-specific.

The class really is a general wrapper over the HKCU key at KeyPath, Software\VelviBex. The activity-type handling creates one and reads "ACTYnum" from it, and MirrorTests use it for both types and priorities. So RegistryStore describes it honestly. An alternative would be to keep PriorityStore and add a second, type-specific wrapper. That would duplicate one small class for no gain, because both users talk to the same key. I rename the class and move it to a file that matches the new name. The rename has to reach every place that constructs it or uses KeyPath: the activity-type code that builds sRegistry and the one that reads "ACTYnum", plus the test class's static Store and its Load helper. I still need a project-wide search in case any other file or the project file refers to the old name or path.

Inside this file, x becomes activeFlag, xstr becomes key, acts becomes priorities, tact becomes defaultPriority, and actSettings becomes store. I apply the same activeFlag rename in ActivityPriorityUpdate so both methods read alike. I am leaving alone the string literals, the String.Intern calls, the separators and the order of reads and writes. Any change to "PriorityPXACT", "pxactDef-xactivity", "NumPrioritiesPXAct" or "LastPriorityImported" would orphan values already in users' registries, so those must stay byte-for-byte. The id local in ActivityPriorityUpdate is also used as a position into origStr. That name is unclear too, but it is tied up with the string-splitting logic, so I keep this pass to mechanical renames.

Because the work is a pure rename, edge cases are about not slipping. A missed rename simply fails to compile, which is reassuring. The real risk is accidentally touching a literal or swapping two variables while renaming, for example writing the name where the flag belongs. I check that every composition still places id, name and the flag in the same order.

For tests, the existing MirrorTests are the right guard. They clear KeyPath, construct a Host, and check what lands in the registry. They should pass unchanged apart from the type name. If a case does not already check the per-index priority strings, the count and the default name after a fresh import, I would add one. That pins the key names and value formats exactly, so a future rename cannot quietly alter stored data.